The throwing game has no test for the Sombrero flying disc. Nothing checks that the disc flies its curved arc when thrown at the pet or that the cat catches it. A regression there could pass unnoticed, so a play-through test should guard both.

The existing tests in this class drive the throwing game through helpers such as LaunchFromPetScene, GameHost.Frames and AssertNoExceptions, and they check the free-play high score. None covers the FlyingDisc_Sombrero item, whose flight differs from a plain throw. I want a test that launches from the pet scene with that item equipped and finds the spawned "FlyingDisc_Sombrero(Clone)" object. It waits 150 frames for the scene to settle and then calls ThrowTowardsThePet. After that it samples the disc's y position over the next 60 frames and records the peak.

Checking only the final score could miss a disc that slides flat and still reaches the cat, so I also assert that the peak height passes 50. That tests the curve itself. The catch is pinned by ScoreUnder("GUI_CURRENT") being 1. The test asserts a non-null disc first so a failed spawn reports clearly, and I guard against new exceptions from the player loop using the count taken before the run. The frame counts and the height threshold are probably tuned to this scene and may need a look if the disc's physics change.